The page-message builders in the Chat namespace no longer compile. Three of them (the one whose scripts comment says each page gets the graph, chart and map scripts, the question-page builder, and BuildSecondaryMessage) read the entry's folder name as if it were a method call, and the folder type does not accept that. The project as a whole needs to build again, and the text these builders produce must stay exactly the same. In particular, the folder name must still appear in the same place, between the same string-table fragments, for every page.

Each of these three builders joins one long chain of App.StringTable fragments. The chain holds the default title from App.Navigation.AppState, the page's own argument, the folder name from x.Folder.Name(), the flat name from x.FlatName(), the category, the checksum and the appended scripts. The question-style builders also put in y.ToDisplayText and put the checksum in a different place. The structure is fine. The one thing wrong is the folder-name access: the compiler rejects the parentheses on Name, so these methods stop the build.

The most likely cause is that the folder type exposes Name as a property and not a method. FlatName() on the entry really is a method, so the call-style Name() looks like it was written by analogy and never matched the folder type. I want to confirm this on the folder class before I edit anything. Most of the other build errors in this pass are of the same kind: ambiguous Question, IconButton, SearchBox and ReportBuilder names that need using aliases, and a markup member that now has a clearer name. So this looks like member access drifting out of step with the types, not a change in behaviour.

I could add a Name() method to the folder type so the call sites stay as they are. I prefer to fix the three call sites to use plain property access. A second accessor that returns the same value would double the folder's API and invite the same mix-up elsewhere. The fix is small, and it sits in one file where all three uses are next to each other.

The concatenation order, the string-table indices and the checksum handling must not change. Only the expression that supplies the folder name changes, so the output for any given entry should be the same, character for character, as the code was meant to produce. A null Folder would still throw just as it would have before, so I add no guard and introduce no new null handling. I will also search the rest of the project for any other Folder.Name() calls that the compiler reports, because they would fail for the same reason.

For tests, the first check is that the project compiles. Beyond that, I want a test that builds a message with each of the three builders for an entry whose folder has a known name. It should assert that the name appears right after the fragment that comes before it (GetString2176, GetString2181 or GetString2185) and right before GetString2177 and the flat name. I also want to check the secondary builder both with an empty checksum and with a non-empty one, so I know the checksum still wraps with GetString2184 and lands where it did.